The girl-attribute test does not check whether the main screen marks the girls function button when a girl's intimacy is locked. Since Xiaoyu's intimacy is locked in the test data, the button should show its "!" marker. The test should fail if that indicator stops appearing.

The test opens GUIGirlAttribute and then checks the girl grid, Ningning's name and the bouquet wish. Nothing in it looks at GUIMain, so the main screen could stop showing the intimacy marker on the girls button and no test would catch it. In this data Xiaoyu's intimacy is locked, so the marker ought to be visible. I can reach the button as the UIImageButton named "ButtonInvisible" plus the integer value of EFunctionButtonType.ButtonNvyoushuxing, and the marker as its "IntimacyState" child.

I will assert on the child's localScale, expecting (90, 90, 1). A plain activeSelf check is probably not enough, because the marker seems to be shown by scaling rather than by toggling it, though I still need to confirm how GUIMain hides it. The check goes right after the attribute window opens, before the existing grid and name assertions, which stay as they are.